Joining boxed air terminals to a duct does nothing. The engine behind HYDuctConnectAirrTerminalByRectangle should join the boxed terminal nearest the duct's end, but today it joins none of them. The cause seems to be that the duct's "near" and "far" ends come back as the same end. Boxed terminals should connect the way round and side terminals already do. A regression test should cover the boxed case alongside the existing take-off-way checks.

The duct-side helper GetCloseConnector(xyz, bool) reads its flag as onlyUnconnected. When the flag is false, it returns the end nearest the point. When it is true, it skips any end that is already joined, and if both ends are free it still returns the nearest one. Its own comment says every caller passes false. The boxed-terminal joins probably call it with the flag meaning "give me the far end" and with false meaning "the near end". On a fresh duct both ends are unconnected, so both calls return the nearest connector. The near and far ends are then the same connector, and the join finds nothing to do. That fits the symptom that no terminal gets joined.

I'll change the flag's meaning to bFar. When it is set, the helper returns GetDistanceConnector(xyz), the other end; when it is clear, it returns the nearest end as before. I'm not keeping onlyUnconnected beside a new parameter, because the comment says no caller uses it. I'll still look through the callers to make sure none passes true expecting the old skip-joined-end behaviour. A caller like that would now get the far end with no warning. The doc comment has to describe the near/far reading.

For the test, I'll add a boxed fixture, hvac012-boxed.xml, with duct 101 and terminals 201, 202 and 203. Inside a transaction, the test calls HYDuctConnectUtil.BatchConnTerminalByFitting directly with XYZ.Zero, 0, 0 and 1. It asserts that exactly one terminal is joined. The method's summary gets a sentence recording this case.